Tapping "Reset Player" in the debug panel immediately replaces the running player with a new one, even though the app keeps running for a few seconds before it quits. The running player should stay unchanged until the app quits, and only the next start should be a new player. After the reset, that player's social profile on the server should end up with no wall posts.

Today DebugGame.ResetPlayer deletes and saves PlayerPrefs, then calls App.ForgetPlayer, so App.Player.id changes at once and the log line reports the new id. The quit only comes later, when the engine is advanced by 3.1 seconds. In that gap, anything already tied to the old id is probably out of step with App.Player, including social state loaded through SocialManager. I will keep the PlayerPrefs wipe, drop the ForgetPlayer call, and reword the log and doc comment to say the data is wiped and the player is new on the next start. Swapping the player in place earlier would bring back the same mismatch, so I am not doing that.

The test has to talk to the server, so DebugPanelTests moves from EngineTest to ServerTest. It puts a wall post on the player's profile and loads the profile through SocialManager. It then taps Reset Player and checks that App.Player.id is unchanged. It pumps until the server profile for that id shows zero wall posts. What empties that wall still needs a look elsewhere. The test then checks that quit is requested after 3.1 seconds. Finally, it calls App.ForgetPlayer to stand in for the next start and checks that the id is now new.